While a single game is loading, the lost-connection popup fires after any 30 seconds offline added up over the whole load, even across separate short drops. Only one unbroken 30-second outage should trigger it, and then once per 30 seconds, not every frame.

Right now LoadSingleGame.Update adds Time.deltaTime to timer whenever CheckInternetConnection.CheckConnectionNow() is false and the Loadding panel is active. Nothing ever resets it. So two 20-second blips count as 40 seconds offline, and that trips the timer >= 30 branch. That branch deletes the VideoGame folder and shows the "Mất kết nối mạng" popup. Once past 30, the branch also runs again on every later offline frame, which probably repeats the folder deletion and popup setup each frame.

I want timer to measure one continuous stretch. I'll reset it to zero in an else branch whenever the connection comes back or the loading panel is hidden. I'll also zero it inside the >= 30 branch so the popup fires once per 30 seconds rather than each frame. The test loads exercise 601 with a picture the server lacks, so loading stalls. It runs two 20-second offline stretches and expects no PanelPopUpThongBaoUnLock, then one 40-second stretch and expects exactly one. A 40-second stretch crosses 30 only once, so the count stays at one.